Starting the Player as a separate process for a test, and clearing the data folder for a first-start test, are each coded privately inside one test class. Other tests that need a fresh start or a one-shot Player run would have to copy that code, including its environment setup. The shared test session should provide both, so every test starts the Player and resets data the same way.

Today the cruise tests' StartIn builds a ProcessStartInfo for "dotnet" running Player.dll from AppContext.BaseDirectory with the scene as its argument. It redirects standard input and output, and sets GAME_DATA_DIR to its own folder under Session.DataDir named "cruise", plus GAME_SEED and a pass-through of GAME_SERVER. It then writes the command lines joined by newlines, closes input, reads all output and waits for exit. Separately, the cache tests have a private StartFresh that deletes everything under Session.DataDir except "cdn" and then calls Session.Start. Both are general helpers living in single test classes, so the next test needing either would duplicate them.

I'm moving both into Session. StartIn becomes a call to Session.Play(scene, seed, null, lines). The null probably leaves an optional argument at its default, which I still need to pin down in Session. The cache tests call Session.StartFresh instead. Since the launch now lives in Session, the process's data folder is probably chosen there too. I'm renaming the cruise tests' Data path from "cruise" to "play" so their own setup and checks use the same folder. Whatever Session.Play points GAME_DATA_DIR at has to match, or Fresh() will reset the wrong folder. StartFresh must keep sparing "cdn", or the local server's files would be wiped. The existing cruise and cache tests should pass unchanged and serve as the check.